The Device Status panel does not reflect the device. It should show each channel's state, the named faults from register 0, the temperature state and the switching frequency, all from the register values. It should refresh when registers are polled or faults are read, and blank when the adapter is unplugged.

To fill the panel I have to loop over the four channel labels and the register boxes by index. The form only exposes them as separately named controls: Status_Ch1 to Status_Ch4, and reg0, reg12 and so on. Writing each one out by hand in every loop would be clumsy. VB.NET has no designer control arrays. So I'll add a shared helper to the utility module. It takes a parent control, a name prefix, a count and a first index. It searches recursively with Controls.Find, because the labels probably sit inside group boxes. It returns the controls in index order, in an array created with Array.CreateInstance from the first control's type. The form can then probably cast that array to Label() or TextBox() once and keep it.

There are edge cases. If a name is missing, Find returns an empty array and the (0) index throws. I'd rather fail at form load than silently skip a control. A Count of 0 returns Nothing. If a later control is not assignable to the first control's type, SetValue fails. The FirstIndex offset matters here: the channel labels probably start at 1 and the registers at 0. The tests should confirm that Status_Ch1 maps to channel 0, and that the panel values follow register memory across a start, a tick and an unplug.